Opening the custom search page through its parameterless constructor fails because no map or view model is set up before the view model's properties are used. Also, tapping a tile whose area type has no layer in the map should clear that tile's stale result instead of querying anyway.

Right now the parameterless constructor calls InitializeComponent and then sets TitleLableContent, IsIconVisible and IsActionButtonVisible on customSearchViewModel. Nothing in that constructor creates the view model or assigns MainMap, so this path probably hits a null reference. The view model reads the map's layers as soon as it is built, so I have to supply a map before constructing it. I use WebMapModel.OnlineWebmap when it exists and fall back to an empty Map. Then I build CustomSearchViewModel from MainMap, QueryResult and layerPicker and make it the BindingContext in the same step. Other constructors probably already do this, but they still need a look.

In the tile-tap handler, the code builds a FeatureLayer string and then queries the tapped tile's table, even when loc is not in LayerList. In that case I remove the entry keyed by objLabel.Text plus "Location" from QueryResult. I push the updated collection back to the view model and return early, which skips a pointless or failing query. A test should pin down two things. First, constructing the page without arguments works, including when OnlineWebmap is null. Second, tapping a tile whose location is missing from LayerList leaves no entry for it and runs no query.